The trunk group controller and several other portal controllers no longer build. Their success paths return through a helper name that the shared base controller apparently does not provide under that spelling, so the portal cannot compile or ship. Every success path in this controller is affected: creating and editing number replacements and routing records, deleting single items, and the bulk deletions. The calls need to line up with the helper the base controller actually exposes. Users should see the same success messages as before, and the project should build again.

Each success path in this controller ends by calling SuccessfulOperation with a localized resource string. That covers the add and edit branches for number replacements and routing records, the bulk removals of replacements and records, and the single-item deletes. The base controller probably names that helper SuccessfullOperation, with a double "l". If so, none of these calls resolve, and the same problem shows up in the technical contact, image asset, identity provider, trunk recording and maintenance overview controllers. I should check the base class to confirm which name it declares before touching anything.

There are two ways to fix this. I could rename the base helper to the correct spelling, or I could point the callers at the name that exists. Renaming the base method would change a shared API. Every controller that already calls SuccessfullOperation would then have to change too, and I cannot count those callers from here, so the fix would spread further than needed. Pointing the callers at the existing name keeps the change small and mechanical, even though the misspelling stays. A clean rename is better handled as its own change across all callers at once.

In this file the edits sit in a few slightly different places. Two are conditional expressions that choose between the "edited" and "created" or "added" messages based on model.Id.HasValue or model.RoutingEntryId.HasValue, and both branches need updating. Others sit inside lambdas passed to a wrapper that also takes an error message and nameof(...). Those just return the helper's result, so only the method name changes. The resource keys, the UpdateTrunkGroup calls and the removal logic stay as they are. Alongside this, other controllers are moving their AuthorizeRole arguments to Models.RoleTypes, and that needs to be consistent wherever it applies.

The first check is that the solution compiles. Beyond that, a controller test should confirm the responses did not change. Saving a replacement with an existing Id should return AddReplacement_SuccessfullyEdited, and saving one without an Id should return AddReplacement_SuccessfullyCreated. The same pairing should hold for routing records with RoutingEntryId. Bulk and single deletes should still return their removal messages, and the error messages should still be used when UpdateTrunkGroup throws.